Everywhere inside SoundManager, the class refers to its own singleton through the fully qualified generic form `MonoBehaviourSingleton<SoundManager>.Instance`. That spelling appears in Awake, in every Play* helper, in the music/ambience switching code and in the sound-locking and delay coroutines. It is noisy and makes the file harder to read and maintain. Since SoundManager already derives from that singleton base, the short form should be used throughout the class. Behaviour must stay exactly the same: the same sounds, pitches, delays, coroutines and ordering.

SoundManager derives from MonoBehaviourSingleton<SoundManager>. Yet every singleton access inside it goes through the fully qualified `MonoBehaviourSingleton<SoundManager>.Instance`. This covers the guard in Awake that returns early when an instance already exists, the one-line Play* wrappers such as PlayErrorSound, PlayThrowSound and PlayOnLadderSound, the StartCoroutine calls for DoPlaySoundAfterDelay and UnlockSoundAfterDuration, and SwitchToMusic, SwitchToAmbience and the ambience setup that starts PlayRandomSounds. The repetition is the only real problem. It hides what each method actually does behind a long prefix.

Because SoundManager inherits from the generic base, a static `Instance` declared there can be reached by its simple name from inside the derived class. C# resolves inherited static members through the base chain. `Instance` in SoundManager therefore binds to `MonoBehaviourSingleton<SoundManager>.Instance`, which is the same closed generic type and the same static storage. I still need to check that SoundManager declares no member of its own called `Instance` that would shadow the base one. Nothing in these methods suggests it does, but I'll confirm before relying on it.

I could have gone further and called PlaySound and the others on `this` instead of `Instance`, since the class is the singleton. That would change meaning, though. In Awake, a second SoundManager returns early, and any stray duplicate that receives a call currently forwards it to the registered instance, not to itself. Keeping `Instance.` keeps that forwarding intact. The one exception is StartCoroutine, which is already called on the current object while the enumerator comes from `Instance`. I leave that mix as it is, because the goal is a pure rename with no change in behaviour.

The edge cases are the same before and after, since the expression evaluates identically. The Awake check still compares `Instance != null` with Unity's overloaded null semantics on the same property. PlaySwimSound and PlayMolusThrownSound still index with `Random.Range(0, Length)`, which excludes the upper bound, and they still throw on an empty array. SwitchToMusic keeps its order: it stops random sounds, clears `_isPlayingAmbience`, plays and fades in music, then fades out ambience. SwitchToAmbience still sets the flag last. The ambience setup still relies on PlayRandomSounds' one-second initial wait for that flag to become true. The delays (0.1 s for the hit shout, 0.2 s for freeze and floating pickup, 5 s for wind) stay as they are. The lock logic in PlaySound still uses the clip length for SingleInstance sounds and LockDuration otherwise.

The change stays within SoundManager. Callers elsewhere presumably keep using the singleton as before, and the public method signatures do not change, so nothing outside this class needs updating. It would be worth checking quickly that no other class has the same long-form pattern and deserves the same cleanup. The task is scoped to this class, though.

A compile-and-play check is the main guard here. If the simple name resolved to something else, the build would fail or the behaviour would shift. Ideally a test confirms that `SoundManager.Instance` and `MonoBehaviourSingleton<SoundManager>.Instance` are the same object. It should also confirm that a second SoundManager's Awake still returns early, and that calling PlayNPCHitSound or PlayWindSound on a non-registered instance still routes the sound through the registered one.